The code that imports a chart's user shapes, for a host that does not keep shapes in charts, hedges against a missing file or deserializer that its callers probably never pass. This blurs what it actually requires. It should simply record the user shapes part among the parts read. Its summary should say plainly why the shapes are dropped.

Right now UpdateObjectWithoutShape records the user shapes part name with the deserializer's descriptors only when both userShapesFile and deserializer are non-null. Otherwise it does nothing. AddDescriptor in turn skips null or empty names. Together these guards hide whether a caller could ever send nulls. A caller that did so by mistake would have its part quietly left unrecorded instead of failing. Matching cleanups go in alongside: AddDescriptor drops its empty-name check, and the text-body and stream helpers lose their null guards. So I am treating non-null arguments as the contract here too, rather than adding further checks.

I still need to confirm that the part-list route always passes a real XFile and deserializer before relying on this. If either is null, a NullReferenceException now surfaces at the call. I am also rewording the summary so it says the chart reader callbacks take no shapes and the part is recorded among the parts read. A test should check that reading a chart with a user shapes part records that part's file name.